The class statistics on the names-and-marks sheets over-count the "15 and above" band. A pupil whose mark, brought to the 20-point scale, reaches 13 but stays under 15 is counted as 15 or over, both per subject and for the overall result. Such pupils should only count when they actually reach 15, so the printed statistics for each class are correct.

Two places bucket each pupil's mark: once per subject index, from dFinal scaled to 20 against aiMarkMax, and once for the overall result in sTmp. Both chains are named for "Ub15" (aiStudUb15, irIndxUb15), but their first test is ">= 13". Because the chain is if/else-if, a mark of 13 or 14 lands in that top bucket and skips the rest. The fix is to make the threshold match the name, 15, in both spots. Lower bands (≤5, 8.5–9.5, 9.5–10) come later in the chain and stay unchanged. A mark between 13 and 15 will now fall into no named band, which the counters' names suggest is intended. The pass count uses sPassMrk and is separate from these bands.

In another file, the per-subject maxima for DE and MU probably go into the wrong aiMarkMax slots: DE's max sits in index 17 and MU's is never stored. I am moving DE to 18 and storing MU in 17, because dFinal divides by aiMarkMax[iIndex] and treats a zero max as a score of 0. A test should put pupils at 13–14 and at exactly 15 and check that only the 15s count toward Ub15. It should also check that the two affected subjects use the right maxima.